The validation and input-creator code no longer compiles against the current domain API. The data-set accessors, sub-type enumerations and comparison operators it uses have moved or been renamed. Outfall pipe validation and the related checks need to build and behave exactly as before.

In ValidateOutfallConnectedPipes I assign inputData.DomainDataSet straight to an IDomainDataSetSearch and then call GetIncomingLinkIDsToNode and GetOutcomingLinkIDsFromNode on it. That relied on the data set's type carrying that search interface implicitly. After the domain API changes, that implicit assignment probably no longer compiles. I will cast explicitly to Syrofen.Domain.IDomainDataSetSearch, fully qualified, so there is no ambiguity with any other type of the same name. Other files need the same kind of work. The DomainElementSubType.Physical arguments become StandardAlternativeName.Physical, ComparisonOperator.Equals becomes EqualTo, and the IScenario and ICalculationOptions results get explicit casts. Further files probably need this too and still need a look.

The explicit cast fails at run time if the object does not implement the interface. The implementing type should therefore be checked. A test should confirm that an outfall with both incoming and outgoing links still yields the same combined link collection and the same notifications as before.